The RestoreSetting overloads use throwaway local names such as `str` and `temp` for the stored setting text and its parsed result. Similar vague names appear elsewhere in the project (`res`, `cust`, `key1`/`key2`, `obj`, and a misspelled `smbolName`). Anyone reading these helpers has to work out what each variable holds. The locals should have descriptive names, and behaviour must stay exactly the same.

Each RestoreSetting overload is an expression-bodied member. It calls Plugin.TryGetPluginSetting with GetSettingName(settingName) and captures the stored text in an out variable called `str`. The Int32 and Boolean versions then pass that text to Int32.TryParse or Boolean.TryParse, capturing the result as `temp`. If either step fails, the caller's default comes back. The logic is fine. Only the names are unclear: `str` says nothing about what the text is, and `temp` hides that it is the value actually returned. I am renaming `str` to `settingValue`, which matches the out parameter of the TryGetPluginSetting wrapper just above. I am renaming `temp` to `parsedValue`.

These names are scoped to each expression, so they cannot clash across overloads, and they differ from the method parameters. Splitting the expressions into block bodies is not worth it, because the conditional already reads clearly once the names are meaningful. In the same pass I am cleaning up the other files: `smbolName`, `res`, `obj`, `cust`, and `key1`/`key2` become names that say what they hold. All of these are private or local, so no callers change. Existing tests on the restore defaults and the parse-failure fallback should pass unchanged. A good test covers a missing setting, an unparsable value, and a valid value for each overload.